The image-picker code names its list of dialog threads `l`, a single letter that says nothing and is easy to misread as the digit 1. Give it a descriptive name so the STA file-dialog and join logic reads clearly. Behaviour must not change.

Today the method builds a `List<Thread>` called `l`, adds the single STA thread that runs the open-file dialog, and joins every entry in the list before restoring TopMost and reading `fileName`. The name carries no meaning, and in many fonts `l` is hard to tell from `1`, which makes the `foreach` over it look odd. This fits a wider cleanup going on across the project, where other opaque names such as `cmd`, `bn` and `bo` are being replaced with descriptive ones.

I am renaming the local to `threads` and leaving the structure alone. A list holding exactly one thread could be collapsed into a direct `t.Join()`, and that would be tidier, but it is a separate change. Here I only want a pure rename with no effect on behaviour. The variable is local to the method, so nothing outside it needs editing. To check the result, confirm it compiles and that picking an image, or cancelling the dialog, still sets or leaves `fileName` as before.